Several local names in the model layer are unclear or misspelled. Examples are partyActivityInterf for a list of party activity DTOs, a generic k, "encripted", and a constant named RonG. Readers have to stop and decode them. They should say what they hold, without any change in behavior.

In the party activities method, the code reads the total from "@odata.count" and deserializes the array into PartyActivityModel items. For each item it builds a PartyActivityDTO, fills ActivityName from the metadata lookup and appends it to a list called partyActivityInterf, which it then returns. That name suggests an interface, but the list is just the page of activity DTOs, so I'm renaming it to activities. The local is used only inside this method, so the return type and callers stay the same. Neighbouring files get the same kind of cleanup. The generic k becomes models with model as the loop variable, the "encripted"/"decripted" spellings are fixed, and RonG becomes PlainCopyPhoneNumber.

Renaming a constant is not local. Every reference to it has to move too, so I'll search the project for any remaining use of the old constant name. CryptoService.Decypt keeps its misspelling for now, because it is a method name and changing it would widen the scope. A test should confirm that paging still uses the returned count and that the DTO list comes out identical.